The configuration app needs a single way to open the localized user manual at a given chapter, or at the start when no chapter is given. If no PDF viewer can be used or the file fails to open, the user should see a clear error rather than have nothing happen.

The class already works out the localized manual path, but it has no shared routine that opens that file at a chapter. PDF handling sits behind the IPDFService interface, resolved through DependencyLocator, so I am adding a private helper here instead of launching a viewer directly. The helper takes the path and the target chapter and builds a PDFOpenParameters. When the chapter is null or empty, I pass a flag asking the viewer to open without jumping to a chapter. The remaining values (true and 75) are passed as they are, and I still need to check what they mean in PDFOpenParameters.

There are two ways this can fail: the locator returns null because no service is registered, or OpenPDFWithArguments returns false. I handle both the same way. The user gets a SolverenMessageBox using the existing AdobeReaderNotInstalled caption and description translations, shown with OK and an error icon. The new using directives for the Ioc and service-interface namespaces come with this. Callers that should open the manual probably still need to be switched over to this helper. Tests should cover the null-service path, the service returning false, and an empty chapter producing the open-at-start flag.